On the offline download page, tapping a paused video in the downloading list should resume it and carry it through to a finished download. On the phone the list selects the item as the finger goes down, before the tap arrives. We need a test that reproduces that order and confirms the paused video ends up downloaded. Two existing tests also need fixing. One leaves a finished-download row behind that can leak into later tests. The cloud play-records test races the first batch of records.

The offline tests build rows with `OfflineRow`, add them through `DataBaseHelper.AddOffline`, open `OfflineDownloadPage`, and drive the `lbDownloads2` list. What I want to pin down is the tap path for a paused item. The page probably reacts to the tap in a way that depends on the selection. On a real device the selection is already set by the time `Tapped` fires, so a handler that only acts when the selection changes, or that ignores an item already selected, would never resume it. The test does both things inside one UI call: it sets `SelectedIndex` to the row's index, then raises `Tapped` on that item's `Grid`. Raising the tap alone would hide the problem. The pass condition is that `GetOfflineByTvId("1", …)` eventually returns the row, meaning it reached the finished state. The test then deletes that row so nothing carries over.

The earlier test that downloads a video and checks that the "0" row is gone also leaves its "1" row in the database. I delete it at the end, like the other tests do, so lists and counts in later tests stay clean.

In the play-records test, waiting for `vm.Groups.Count > 0` is too weak. Groups can appear from local records before the cloud ones merge in, and then the next `First(r => r.First_Tv_ID == "1001001")` throws. Waiting until `PlayRecords` actually holds that tv id ties the wait to what the assertions read. The "有更新" group check stays right after it. Harness fixes elsewhere cover back navigation, toasts, the proxy and channel state. This file only needs these three edits.